Changing the temperature unit on the device reports success even when the register write fails. Any error is silently discarded, so the settings screen cannot tell whether the unit was really changed. Failures should be recorded in the log and reported to the user as a failed result.

Right now SetTemperatureUnit writes register 43078 through WriteSingleRegister inside a try block whose catch is empty. Any exception, such as a timeout or a bad slave response, disappears. The task completes normally, and the caller has no way to tell a real change from a failed one. The doc comment even says so. I want the exception logged through LogUtil.Info and then rethrown with a bare throw, so the stack trace survives. I'm not returning a Boolean the way Sp400EnableLog does, because that would change the method's signature for every caller. Rethrowing keeps the signature as it is.

Once the method throws, the SP400 settings view model has to catch the error around SetTemperatureUnitTaskCore. In that case success stays false and the result dialog still appears. Any other callers of SetTemperatureUnit probably need the same check. A test should make the write fail, then confirm that the exception propagates and that the dialog shows a failure.